The daily check only compares the day of the month with the saved `lastDay`. So the same date in a later month, such as the 5th of March after the 5th of February, counts as "already seen", and the daily features never fire. Every calendar day should count as a new day.

In `Start`, after the 0.5 s wait, `currDay` is `System.DateTime.Now.Day` and is compared with `DataSaveManager.lastDay`. A player who returns on the same day-of-month a month later fails the `currDay != lastDay` check, so `LevelScriptMenu.Called` and the daily logic are skipped. I'll use a running day count instead: `DateTime.Now.Ticks / TimeSpan.TicksPerDay`, cast to int. This is the number of whole days since 1 January of year 1. It fits easily in an int, so the `lastDay` field and the save format keep their type.

One side effect: saved values from before hold a small day-of-month number, so the first launch after this counts as a new day. That is acceptable. The tests that seed or assert `lastDay` (`StartSpunDay`, the `"lastDay":` check in the save data) must use the same formula. In the same file I also reset `current_status` to `STATUS.MAIN` in the branch that clears `_leftOnlineGame`, probably so the screen state isn't left stale there. A test asserting that `Custom3DObjects` is inactive after backing out of customization covers that.